Merging a file node throws a NullReferenceException when neither the offline nor the online external file exists. The monitoring service is fetched before any null checks, the manifest copy assumes both external files are present, and the final file-changed notification assumes a service was found. Both-absent merges should finish without crashing, and monitoring should still fire whenever a source is available.

Right now the method's first step is calling GetService<IProjectMonitoring>() on offlineExternalFile ?? onlineExternalFile. The comment states this happens before the null checks, so if both external files are null it throws before reaching the early return for files absent on both sides. In the branch where both files exist, the code copies the files and the name, then sets offlineExternalFile.Manifest from onlineExternalFile.Manifest, with no check that either external file is non-null. At the end, service.RaiseFileChanged runs unconditionally. Any of these three spots can dereference null.

I prefer guarding each spot locally over moving the service lookup below the early return, because the comment states that ordering and I would rather not change it. The service becomes null when there is no source. The manifest assignment runs only when both external files exist. The event is raised only when a service exists. With this, a merge that has file objects but lacks external files still copies the files, and it skips only the manifest copy and the notification. Tests should cover both external files being null, one being null in the both-present branch, and the normal case where RaiseFileChanged still fires once with fileForMonitor and MergeSource.SourcePane.